The code refers to operating-system and HTTP-method enum members under several inconsistent spellings: OsType.Windows, OsType.WINDOWS, HTTPRequestMethod.Get, Type_POST and so on. The enums now spell these members one way, and every use should follow it so the project builds again and reads uniformly.

This file switches on OzDeviceDescriptionHelper.Instance.OsType and returns "windows" for OsType.Windows. It also builds OzHttpDownloadParams with HTTPRequestMethod.Get for the plain request and HTTPRequestMethod.Post for the serialized JSON request. Elsewhere the same members appear as OsType.WINDOWS, OsType.LINUX and HTTPRequestMethod.Type_POST. The enums now use Win, Linux, GET and POST, so the old references no longer match and the code probably fails to compile. I am renaming the references to fit the enums rather than adding aliases to the enums, because aliases would keep the mixed spellings alive.

The Linux case here already reads OsType.Linux and stays as it is. Behaviour does not change: the same branch returns "windows", and the same request methods are set. Every other caller needs the same edit, including the camera factory, the serial port config, the codec manager, the native loader and the MPEG writer. I still need to check the files I have not looked at for leftover old names. A build that passes, plus a quick check that the OS string and the GET/POST choice are unchanged, covers the risk.